On Mono, clicking a breadcrumb link in the browse view's link label, then moving focus elsewhere, breaks. The link label fails when it loses focus after its focused link has been removed. Navigating back up through the browse links should work, and a test should cover this path.

linkLabelBrowse_LinkClicked stores the clicked link's data and the link itself, then walks linkLabelBrowse.Links. It probably rebuilds the links so the label shows only the path up to the clicked level. On Mono, the link that held focus can be one of the links dropped in that rebuild. When focus later leaves the label, Mono's LinkLabel still tries to handle the focused link that no longer exists, and it fails. A simple fix is to move focus to listViewBrowse before the links change. The label then loses focus while its links are all still valid. The list view is the natural target, since the user keeps browsing there.

The browse test should pin this down. It double-clicks into a folder, then focuses the link label and calls the handler with the first link. Next it focuses the list view and idles, so the focus change actually happens. It then checks that the list view is back at the top level, showing "X (2)" and "Y (1)". Finally it double-clicks back into the folder and the existing steps carry on.